The "More colors" button in the color edit's popup does nothing when clicked. It should open the standard color picker dialog. The popup should stay open while that dialog is up, and the color picked with OK should become the edit's color.

Today the popup creates btnCustomColors and places it below the top button and the cells, but nothing is attached to its Click. The only related piece is the cells' LockFocus. The current test shows what it does: with it set, AllowMouseClick treats an outside point as inside and FormContainsFocus reports true. A modal ColorDialog takes focus and clicks away from the popup, which would probably close the popup. So I set CellsControl.LockFocus for the duration of ShowDialog and clear it afterwards. I could close the popup first or add a separate flag, but that either loses the popup or duplicates a mechanism that already exists. On OK I go through OnEnterColor, the same path the cells and the system-default button use. Cancel leaves the color alone.

The dialog starts from OwnerEdit.Color. An empty color shows up there as black, so OK with no change gives black. The old LockFocus test gets replaced. The new test should click the button and then, from a timer that fires inside the modal loop, check three things: the popup is visible, an outside click is allowed, and focus is held. Then it closes the top open form with OK. After that it asserts the popup is hidden and the edit's color is black.